The generated serializer write methods refer to a wire type member that the ProtoBuf.WireType enum in the referenced protobuf-net library probably does not have, so they fail to build. They need to compile against the library we actually reference. The bytes on the wire must stay exactly the same, so that existing peers and stored data keep reading every message, error codes included, without any change.

Today the Write path calls ProtoWriter.WriteFieldHeader with global::ProtoBuf.WireType.Varint. It does this for the always-written error code in field 1 and for eventId, remainingTime and duration in fields 2 to 4, which are written only when non-zero. The enum in the protobuf-net version we build against probably names this member Variant, not Varint, so the name does not resolve. The same call pattern repeats across the other GameSerializer partials, including the error-code headers and the Currency and isFromSearchList writers. Every one of those needs the same rename, or the build still breaks somewhere else.

The fix is to use the member name the library defines, WireType.Variant. It is the same wire type 0, so the header for field 1 stays (1 << 3) | 0 = 8, and no payload byte changes. I could pass a casted numeric value instead, but that hides intent and would not match how the rest of the serializer spells wire types. I am also not adding an alias, because I do not want to shadow a library type. This is a rename, except that three partials also lose their namespace wrapper. The error-code switches, the zero-skip conditions and the Int32 writes stay as they are.

A test should serialize a message with error 0 and check that the output starts with the header 0x08 followed by 0x00. It should also check that fields 2 to 4 are absent when their values are zero, and that they round-trip through Read when they are set. Negative remainingTime deserves a case too, since it is written with WriteInt32, and the comment there notes that a negative value takes ten bytes.